A capture can already return its label values, but there is no matching way to get the metadata values attached to a single capture. Callers need a capture's metadata values for a given set of labels without loading and filtering every capture's metadata themselves.

Right beside this, the capture's label-value method fetches the entities from DatabaseSupport and turns them into domain objects through GetCaptureLabelValues. That call passes the sessions, a one-element list holding this capture, and the requested labels. Metadata has no method like that on the capture, so a caller has to go to DatabaseSupport directly and scope the work to one capture itself. I'll add a GetCaptureMetadataValues(labels) that follows the same pattern. It gets the metadata value entities for this capture through DatabaseSupport.GetCaptureMetadataValueEntities(this) and converts them with DatabaseSupport.GetCaptureMetadataValues, passing a list containing only this capture.

Metadata is not tied to sessions, so no session list is needed. That is the one place where it differs from the label-value version. I still need to check that both DatabaseSupport helpers exist with those signatures, or add them. A test should check three things: only this capture's metadata comes back, values for labels not in the list are dropped, and a capture with no metadata returns an empty list rather than null.